Every request builder in MSystem (cmd 23, cmd 20, room entry, sex and nickname changes, the talk calls and others) fetches its common header from `ServerTool.GetInfo1`. That helper has three unnamed out parameters, `c3`, `c5` and `c4`. Callers receive the token-length field into a variable called `module`, which wrongly suggests a module identifier is sent. The header parts should have names that say what they are, and the timestamp code should be easier to read. The bytes put on the wire must not change.

Today each MSystem request builds its header the same way. It declares `seq`, `token` and `module`, then calls `ServerTool.GetInfo1(out seq, out token, out module)`. It sizes `sendByte` from those lengths plus the payload and 8. Then it chains `Util.collectTwoBytes` in this order: length, command, seq, module, token, payload. In `GetInfo1`, `c3` is the little-endian millisecond timestamp and `c5` is the UTF-8 bytes of `AppConfig.key`. `c4` is `Util.toLH(c5.Length)`. So the value callers name `module` is the token's length prefix, and it correctly sits just before the token in the packet.

The problem is naming, not behaviour. `c3`/`c5`/`c4` tell a reader nothing, and `module` actively misleads. Anyone adding a new command copies this pattern. They might think a module code belongs in that slot, or swap its position with the token. The helper also does a pointless round trip: it formats the millisecond count as a string, copies it to `v`, and parses it back with `Int64.Parse`.

I will rename the helper to `GetToken` with out parameters `seq`, `token` and `tokenLength`. I will keep their positional order, so the existing call shape maps one-to-one. In every MSystem builder, `module` becomes `tokenLength`, both in the size sum and in the concatenation chain. The field order stays seq, tokenLength, token. I considered a small header struct or a method that returns the whole prefix. That would remove the repeated nested `collectTwoBytes` chains, but it touches every call site more deeply and mixes a refactor with a cleanup. A rename keeps this change reviewable and obviously byte-identical.

For the timestamp, I will cast the `TotalMilliseconds` difference straight to `long`. Formatting a `long` and parsing it back gives the same value, so `seq` and the MD5 input `(int)time` are unchanged. The narrowing to `int` that is fed to `toLH` and `CreatMd5` behaves exactly as before. Whether that cast is right for current epoch millisecond values deserves its own look, separate from this rename.

Other code may still call `GetInfo1`, so I need a project-wide search before I drop the old name. A compile will catch any missed callers. Inside this file I have to cover every builder: cmd 23 with the invite, registration cmd 20 with its long chain, room entry cmd 4, cmds 24, 12, 26 and 25 for talk, sex change cmd 2, nickname cmd 3, and cmd 5. In each one, the rename must touch the declaration, the `GetToken` call, the length sum and the chain together. The registration size expression contains a stray `+ +token.Length`. That is a unary plus, so it stays harmless after the rename.

A test should pin down that, for a fixed clock, the header bytes are identical before and after. That means 4 bytes of seq, then a 4-byte little-endian length equal to the token's UTF-8 byte count, then the token itself. For one simple command such as cmd 5, the test should check that the leading length field equals the total buffer size. It should also check that the token-length slot sits directly before the token. That guards against someone reordering the chain now that the name makes the roles clearer.